The cookieheader property stores its freshly built string in a private field that nothing else needs, which suggests a cached value that does not exist. The header should still reflect the latest action details on every read, but without that misleading leftover state.

Right now the cookieheader getter builds the cookie string from lastActionCommand, lastActionTime, lastActionDelta, lastActionLength, versionString, EEE_MANU, EEE_PROD, OS_VER and SID. It writes that string into _cookie and then returns _cookie. Since the string is rebuilt on every read anyway, the field holds nothing a caller could depend on. It only makes a reader wonder whether the value is cached somewhere. The comment has to explain the rebuild because the field suggests otherwise. I still need to check the rest of the class for any other use of _cookie before I drop it.

The simplest fix is to return the concatenation directly and delete the field and the comment. I considered keeping the field and making it a real cache. That would be wrong here, because the action fields change between requests and each request needs the current values. The output stays character for character the same: the same prefix, the same separators, and the same fixed ";c=0". A test should read cookieheader, change lastActionCommand and SID, then read it again and confirm the second string shows the new values in the same format.